The inherit tab of the upgrade hub lets a player choose a giving hero and a receiving hero, but nothing happens after that. The tab does not show which heroes were picked or their levels, and its inherit button sends nothing. The player should see the two picks with names and levels and be able to press inherit. The server's reply should then open the result window, showing the receiver with its new level and the reward. Right now the feature is a dead end. The card job test should follow the flow through to the result.

At the moment UpgradeInheritWindow only stores useCard and receiveCard when InheritSelectHeroWindow hands them over. No labels are filled and Btn_Inherit has no handler. So after picking Item4 and pressing Btn_Go, the tab stays blank. The existing test only checks that the selection list hides the level-30 hero that is already chosen on the other side.

I'll grab Lbl_UseName, Lbl_UseLv, Lbl_ReceiveName, Lbl_ReceiveLv and Btn_Inherit in OnInitUIControlLogic. A single RefreshPicks will fill them from whichever cards are set, or leave them empty when a side is null. It also enables the button only when both sides are set. RefreshPicks runs on each pick and on open, so a reopened tab is never stale. The button sends request 3/58 with both server ids.

For the reply, I register a handler for 3/58 in OnPreOpen and remove it in OnPreClose, rather than keeping a global handler. That way nothing listens while the tab is closed. The handler clears both picks and opens UpgradeInheritEndWindow through OpenInheritResult. It passes the S_CardInherit data and relies on the card replies, which probably arrive first, to have already updated the receiving card's level. OpenInheritResult and the stubbed reply in cards3.json still need a look.

The test extends the same scenario. It picks Item4, presses Btn_Go, and waits for Lbl_ReceiveName to read Lyra. It checks Lbl_UseLv is 30, presses Btn_Inherit, and waits for the end window. It then pins the role name Lyra, level 30 and a reward of 2000. I'll rename the test and update the class summary to mention the inherit.